A scene whose name has accented letters in the streaming manifest (for example "Vallée") no longer maps to its bundle after boot. The exact name should still resolve to its bundle and report as loaded, with no engine exceptions, so localized scene names work.

The streaming tests already write a GameStreamData.xml manifest into a temporary folder, boot the host there, and wait for GameStream.Instance.RequierementReady before checking bundle lookups. With plain ASCII names like "Valley" this works. With an accented name, the scene's name probably gets altered somewhere between reading the manifest and filling the scene-to-bundle table. The cause could be how the file's text encoding is read or how the ".unity" suffix is turned into a scene name; I still need to check that reading and name path. The fix belongs there, not in callers that would have to guess a mangled form of the name.

The test should reuse the existing manifest and change only "Valley.unity" to "Vallée.unity". It should keep the same bundles, Common, Origins and Gothic, so nothing else changes. It must pin down three things: GetBundle("Vallée") returns "Common", IsLoadedScene("Vallée") is true, and Engine.exceptions is empty. Because the test changes the working directory, it has to restore the original folder in a finally block. Otherwise a failure would leak the changed directory into later tests.